HelperTools is cluttered with noise. It starts with a block of using-aliases for RECT, POINT, MONITORINFO, MONITORINFOEX, MonitorDefaultTo, MonitorDpiType and NativeMethods, all of which point back into the namespace the class already sits in. The secondary-tray window callback also copies its lparam into a throwaway local before using it. I'd like this tidied up so the file is easier to read, with no change in behaviour.

The file begins with seven using-aliases, each mapping a name to the same name in Lannedor.MonitorTools. The file's namespace is Lannedor.MonitorTools, and HelperTools lives inside it, so those types already resolve without qualification. That makes every alias redundant. I should still check that no other namespace imported above, such as System.Windows, exposes a same-named type that the aliases were quietly disambiguating. If one did, dropping the alias could create an ambiguity. The enclosing namespace should win lookup over imported namespaces, though, so I expect none.

In the callback that matches the "Shell_SecondaryTrayWnd" class name, the code copies lparam into a local lp. It then uses lp both for Marshal.PtrToStructure and for Marshal.StructureToPtr when it writes rect back with Found set to true. The local adds nothing: lparam is an IntPtr value, and lp is never reassigned. Passing lparam directly to both calls is equivalent, including the fDeleteOld flag of false. No other files need to change.

There is no new behaviour to test. A clean build confirms that name resolution still works without the aliases. An existing check that a secondary-monitor taskbar is still found, with rect.Found set and the tray rectangle written back, should keep passing unchanged.